The dialog and menu setup code is full of redundant casts. Examples are casting `Vector2.UnitY * 100` or `new Vector2(380, 165)` to `Vector2`, and casting a texture lookup to `Texture2D`. These casts add noise and make the constructor calls harder to read. They should be removed across the template code without changing layout or behaviour.

In the score dialog setup, the title `TextMesh` gets its `TextDrawProperties` with the offset written as `(Vector2) Vector2.UnitY *100`. The `TextBoxMesh` gets its `TextBoxDrawProperties` with `(Vector2) new Vector2(380, 165)`. Both expressions are probably already `Vector2`, so the casts do nothing. The same holds for `(Texture2D)TextureManager.Textures["GUI/Menu_SelectedItem"]` in `MHLayoutTitle`, assuming the indexer already returns `Texture2D`. I drop the casts and leave the arguments unchanged: 100 units up for the title, the 380×165 box, and the `-Vector2.UnitY * 10` offset.

The risk is that a cast is not redundant. If it selects an overload or a conversion, removing it could break the build or pick a different constructor. So I check that `TextDrawProperties`, `TextBoxDrawProperties` and `Sized2DRectangleMesh` have no competing overloads, and that the texture indexer's return type fits. The compiler settles most of this. A test should pin down that the dialog title and text box positions and the menu splat texture look the same as before.